Several database lookups in this class set OleDb parameter values with an explicit cast to object in front of a null-coalescing fallback to an empty string. This happens for the meter number, client MAC, user name, product code, project code and parent function code. The casts do nothing. They make the parameter setup harder to read and draw redundant-cast warnings from the compiler or analyzers. I'd like these assignments to read plainly and consistently. Query behaviour must not change: a null argument should still be sent as an empty string, and non-null values should pass through unchanged.

Today each of these spots builds an OleDbParameter typed VarWChar and assigns its Value from an expression like (object)productcode ?? string.Empty. The parameter types point to all of these variables being strings: meterno, clientmac, username, productcode, parentfunctioncode, and the projectcode used in the function-authorization query. I still need to check each declaration to be sure. If they are strings, both operands of the ?? are already strings, and the result is a string. Value is typed object, so that string converts to object implicitly. The leading cast only widens the left operand early. The compiler then picks object as the result type, which changes nothing at runtime.

So I can drop the cast and leave the coalescing in place. The behaviour I care about is null becoming an empty string, and that comes from the ?? operator, not the cast. A null string still falls back to string.Empty, and the provider receives the same value as before. I won't switch the fallback to DBNull.Value or remove the coalescing. Either would change what the queries match against MeterNo, UserName, ProductCode and the other columns, and that is not the goal.

One thing to watch is that projectcode means different things in different places. In the product lookup near line 1280 it feeds an Integer parameter and is assigned directly without coalescing, so it is probably an int there, and that line should stay as it is. Only the VarWChar use further down takes the fallback. The same goes for userid and the encrypted password, which are already assigned directly and don't need changes. If any of the coalesced variables turned out not to be a string, removing the cast could change the inferred type or stop compiling. That is the main reason to confirm the declarations first.

No other code depends on these expressions, so nothing else has to change. A test should pin down that passing null for meter number, client MAC, user name, product code, project code or parent function code still produces a parameter whose Value equals string.Empty. It should also check that a non-null input arrives unchanged, and that the keyed meter lookup still adds the second parameter only when Global.IsLoadKeyByUser is true.